Code generated from a DOM project loses settings that belong to a more derived sub-object. For example, a 3D clustered bar chart's engine has its own ColorMode, but the generated code writes properties through the base-typed ChartEngine path, so those type-specific settings cannot be set there. The generated code should carry these settings so a project rebuilt from it matches the original.

Today, when the generator walks a property that holds a ListLabelDomItem, it recurses with the path prefix + "." + property.Name. That expression has the declared property type. When the object is really a more derived class, such as a bar-chart engine behind a ChartEngine property, the properties it declares beyond the base are written against a base-typed expression. Those assignments probably don't compile, or the settings are dropped. I want a new helper that returns the plain path when the runtime type equals the property type. Otherwise it declares a local of the runtime type, cast from the path, and recurses on that local. ListLabelCodeDomHelper.GetObjectName gives a unique name through objectNames.

I keep output formatters on the plain path, because ListLabelDomPropertyOutputFormatterBase subclasses are probably handled by their own generation code, and a cast there would add noise or break it. Casting inline at each assignment would also work, but it repeats the cast for every property and nests badly for deeper sub-objects. The test should build a Bar3DClustered chart, set ColorMode, and generate the code. It should check that the code compiles and that rebuilding from it gives the same project.